Two problems on the invoice payment form. When the form refuses to close because closing has not been allowed yet, it still cancels and releases the card terminal connection, so the cashier is left with a live form but no terminal. Also, pressing the fill-in key on the cash, card, credit or discount field counts that field's own current amount in the subtraction, so a field that already holds a value gets the wrong remainder, and pressing the key twice gives different results. The terminal should stay connected on a refused close, and filling a field should always give the true remainder.

Today InvoiceMaliForm_FormClosing first checks PasargadPos and, if a terminal is attached, cancels any pending transaction and closes the connection. Only at the very end does it set e.Cancel from !_Closing. The comment there even admits it: the terminal is cancelled and released even when the close is refused. So any close attempt that is not allowed, through the title bar or Alt+F4 for example, while _Closing is still false, kills the terminal session while the form stays open and the cashier keeps working on it.

The fix I want is to refuse first and do nothing else. At the top of the handler, if _Closing is false, I set e.Cancel to true and return. The terminal cleanup then only runs once the close is really going ahead. I could reorder things or wrap only the PasargadPos block in a condition, but an early return is clearer and protects any other cleanup in the handler the same way. The trailing e.Cancel = !_Closing now always evaluates to false when it is reached. I leave it in place because it does no harm. I update its comment so it says the connections are only released once the close is allowed.

The second problem is in the fill-in handlers. Each one computes SumMali as the sum of cash, card, check, outside check, credit, discount and line discounts, minus the rounding amount. In the non-'Y' branch it also adds the bon balance. It then writes FirstTotal minus SumMali into the field, but only when that result is zero or positive. Because the target field is part of the sum, its own current value is subtracted from the total. With an empty field this does not matter, which is why the comment's example with 650,000 works. If cash already holds 100,000, though, the result is 550,000 instead of 650,000, and a second press moves it again. The comment on the cash handler states this as intended, but it is really the bug.

Rather than rewriting each long sum expression once for the 'Y' branch and once for the other branch, I take the field's own value back out of SumMali after the if/else. That covers both branches with one statement per handler, in the cash, card, credit and discount handlers. This keeps the large expressions identical across handlers, which makes them easier to compare, and the intent is plain. I also rewrite the cash handler's comment so it says the field's value is replaced rather than counted. The check and outside-check fields probably have similar handlers. I still need to look at whether they share the same flaw before deciding whether they belong in this change.

Edge cases: the overpayment rule stays as it is. If the other payments already exceed the total, the remainder is negative and the field is left untouched. With the self-subtraction that test now ignores the field's own amount, which is what it should do. A field whose value is already exactly the remainder stays the same after a press. Null or empty values go through Convert.ToDecimal exactly as the existing sums already do, so I add no new failure mode there.

Tests should pin down several things. Pressing the fill-in key on a pre-filled cash, card, credit or discount field yields FirstTotal minus the other amounts. Pressing it twice gives the same value. The 'Y' invoice type still excludes the bon balance. When payments exceed the total, the field is left unchanged. On the closing side, a close attempt while _Closing is false must keep the form open and leave PasargadPos connected with no cancel sent. An allowed close must still cancel and release the terminal.